Every scene-building file makes tappable GUITexture buttons and plain textured elements in its own way: KitButton, MenuButton, Old.Shown/Old.Button and PlayParts.Button. The copies have drifted. Gameplay buttons get no texture and their GUIItemButton is never filled, and the kit page's Tap arrows are never filled either. I want every named button and shown element to come out the same everywhere, so that scenes behave alike and future fixes happen in one place.

In the kit screen, KitButton makes a GUITexture child, fills a new GUIItemButton, then sets a blank texture named after the element. The old kit page's tap list builds each element with a texture and adds Tap without filling it. The Coin element is a hand-made textured GUITexture. Elsewhere, MenuButton sets the texture and then fills T, Old.Shown is yet another textured-element helper, and PlayParts.Button adds GUIItemButton with no texture and no Fill. The fix is a shared Blank.Shown, which makes the element and gives it a texture of its name, and Blank.Button<T>, which calls Shown and then fills the new T. I'd rather put these on Blank than keep one helper per partial file, because Blank already owns Element, Texture and Fill, and every caller needs the same steps.

KitButton still returns a GUITexture, so it becomes a thin wrapper that takes GetComponent<GUITexture>() from the button. The taps call Blank.Button<Tap>, and Coin calls Blank.Shown. Some things change, and I need to check them. Tap and the gameplay GUIItemButtons are now filled, so Fill has to work on them. KitButton now sets the texture before Fill rather than after, so Fill must not depend on that order. Old.Button depends on the texture being set before it reads normalTexture, and it still is. A test should check that each built button has a GUITexture with a texture named after its element and a filled button component.